The test levels that the scene builder makes load without the level designer's on-load optimization, so tests never run the path a real level takes. I want these levels to optimize on load like a shipped level does. The tile colliders that the optimization drops must not leave gaps. A player or prop should still be held in by the sides and floor of the 16 x 10 layouts, and by a cap over their open top.

Right now the builder adds a CLevelDesigner, leaves m_bOptimizeOnLoad untouched, and sets m_BoundsColliders to an empty array, so the level has no bounds at all. Turning the optimization on by itself is not safe. In these layouts it drops some side and floor tile colliders, the ones at x 4 or y 7, and with no bounds walls there would be holes in the floor and sides, plus nothing over the open top. So I'll add a small helper that makes a named BoxCollider child of the level, sets its local position and size, and puts it on the StaticGeometry layer so it acts like tile geometry. It also leaves the object inactive, since the designer's optimize is what switches the bounds on. That matches how a real level would probably carry them, rather than making them always active, which would duplicate the tile colliders when the optimization is off. There are four walls. The bottom sits at y 0 and the top at y 10, each 18 wide and centred on x 7.5. The left sits at x 0 and the right at x 15, each 12 tall and centred on y 5, so the corners overlap.

Other tests need to move with this. The Tiled import test needs the optimization switched off to keep counting raw tile children. The level load test should expect fewer children in Tiled, 32 instead of 34, and a merged "ComboMesh" whose vertex count is 34 × 4, one quad per tile. The cargo test in LevelObjectTests should check the lift earlier, after 0.6 seconds, and then wait out the rest, because the timing of the physics probably shifts once the colliders change.